In roomRenameButton.Action, each mode check (rename, resize, personal, abreissen, lock, pause) compares its field against a local boolean that is set to true and never changes. It reads as if that value could vary, which makes the method harder to follow. The comparisons should state plainly what they test, and each button's behaviour must stay exactly as it is.

Action sets a local flag to true at the top and never writes to it again. Every branch then compares its mode field to it: rename == flag, resize == flag, and so on through pause. Because flag is always true, each test is really "is this mode field true", but a reader has to scan the whole method to be sure flag doesn't change. I'm going to drop the local and compare each field to true directly. I'm keeping the explicit "== true" rather than the bare field because it matches the current shape of each condition. That way the change stays a mechanical cleanup.

Behaviour has to stay the same. The branch order is unchanged, rename first and pause last. Each branch still returns early, except pause, which is the last one. The early SoundKlick call and the access to roomButton_ that comes before its null check stay as they are. I'm not fixing that ordering here. A test should confirm that each mode does what it did before: rename sets menuState to 318 and copies roomName into the input field, resize leaves room ID 1 alone, and lock and pause toggle on each click.